The import code that drives ImportRowWriter calls its members through single-letter names: A for setting the query, C for reading it back, A(true) for cancelling, D for the row count. A reader can't tell what these do without opening the class. The calls should read by meaning, so the import and cancel paths are understandable and safe to maintain. Behaviour stays the same.

Today the import method builds the insert text with table.BuildInsertStatement and wraps it in a QueryBundle. It passes that bundle to this.resultSet.A, then reads it back through this.resultSet.C() to hand to database.ExecuteAndFill. In the progress method, a cancel request calls this.resultSet.A(true), and the current progress comes from this.resultSet.D(). The two overloads of A do different things, one storing a query and one flipping a flag. That overloading is the worst part of the readability problem. I'm giving the writer descriptive names: SetQueryBundle, GetQueryBundle, SetLoaded and RowCount.

This goes together with similar renames elsewhere, such as QuoteIdentifiers, GetConnectionInfo and WriteString. So the ImportRowWriter (or base) definitions need the same new names, and every other caller of the old names needs a look. This is meant purely as a rename. The null checks on resultSet and the cancel flow stay as they are. A test should check that an import still reports rows as progress and that a cancel mid-import still stops the writer.